The task server no longer builds against the updated shared status and filter types. The scale-key status value it checks has been renamed, and the filter field-type value it used is no longer available. The scale status checks should compile again and behave as before.

Right now this check builds a filter for enabled scales with `FieldType = Domain.Business.DataValueType.Int` and returns early when `ScaleKeyMonitor.CurrentScaleKeyStatus` equals `ScaleKeyStatusEnum.Stoped`. The updated enums probably drop both names. The "not running" state now appears to be `Unavailable`, and `ScaleKeyMonitor` will set it at construction. I'll switch the guard to `Unavailable` so the check is still skipped when the process isn't usable. I'll set `FieldType` to the literal 1, which I take to be the integer field type. I still need to confirm that 1 really means integer in the filter layer, otherwise the `IsEnabled` match could silently stop matching.

The same renames touch the sibling status checker, the sync and settings code, and the result handler, and they all need the same treatment. The result handler waited on `UNINITED`, so it now folds into `Unavailable`. A test should show that enabled scales are still returned by the filter and that no check runs while the status is `Unavailable`.